The infinite scrolling list has three flaws. First, the loading template is never shown while a page is being fetched, so users get no sign that more items are on the way. Second, with merge grouping turned on, each new page is merged alone, which drops the items already held, and the page is then added a second time. Third, calling RefreshItems while a page is still loading can be lost, leaving stale items on screen. The wanted outcome is a visible loading template during loads, correct merged lists, and refreshes that always take effect.

Right now BuildRenderTree emits the virtualized items, then NoItemsTemplate when NoItemsFound is set, then the 2px marker div that the JS observer watches. LoadingTemplate is never rendered, even though the loader already calls StateHasChanged and notifies LoadingChanged around each load. I want the template rendered whenever IsLoading is true, placed after the empty template and before the marker, so it shows at the bottom while the next page arrives. It needs its own sequence number that is not already used in this builder.

The merge-grouping branch is wrong in two ways. It passes only the incoming page to MergeGroupingFunc and assigns the result to _items, which throws away everything loaded before. Then the shared AddRange(items) appends that same page again. The fix is to pass the held items followed by the new page to MergeGroupingFunc. When it returns a list, that list becomes _items and the page is emptied so that AddRange adds nothing. When the func returns null (or is missing), the page is appended as usual. This keeps the single AddRange path and avoids a special case for the first page.

The refresh race is a separate problem. RefreshItems resets ReachedEnd and NoItemsFound and dispatches LoadMoreItems(true) without awaiting it. If a load is already running, that reset request is probably skipped or overtaken, so the list keeps the data from before the refresh. Rather than cancel the running load or queue tasks, I record a pending flag in RefreshItems, set from IsLoading. At the very end of LoadMoreItems, after the final StateHasChanged and LoadingChanged, I check the flag, clear it, and call RefreshItems again. Setting the flag from IsLoading also clears any stale value when no load is running. If another refresh comes in during the rerun, it just sets the flag again, so it is handled the same way.

Tests should pin down each behaviour. A merging instance with Distinct as the merge func, loaded twice in pages of three, must show 123456 with no duplicates or losses. A gated provider should hold a load open while the source changes and RefreshItems is called. Once the gate is released, the list must reflect the new source (012). It is also worth checking that the loading template shows only while a load is in progress.